The class that caches browser links and OSD texts hardcodes its slot counts and text-parameter offsets as bare numbers: 10 slots each, links from parameter 11 onward, OSD texts from parameter 1 onward. These numbers repeat across the constructor and both getters, so a change to the layout can leave them out of step. They should come from one named definition. Behaviour must stay exactly the same.

Today the constructor allocates both `_osdTextParameter` and `_linkParameter` as arrays of 10. `GetLink` returns null for `number >= 10`, and otherwise fetches `GetTextParameter(11u + number)`. `GetOsdText` does the same with `1u + number`. Both getters re-fetch whenever the cached entry is null or empty. The array sizes and the bound checks must agree, and nothing ties them together except that the same literal is typed four times. The offsets have the same problem. I will use named members of `NumberDefinitions` instead: `OsdTextsCount`, `BrowserLinksCount`, `OsdTextsOffset` and `BrowserLinksOffset`. The link and OSD counts stay separate, so the two layouts can differ later. This fits other spots in the project that swap literals for enum members, such as `AppCos.LastError` and `KnxSources.Off`.

Casting matters. `GetOsdText` takes a byte, so I compare against a byte cast of the count. The link check and both offsets use uint casts. The enum values must equal 10, 10, 1 and 11, or behaviour shifts. That includes the empty-not-cached rule, which I leave as it is. If `NumberDefinitions` lacks these members, they need adding there. A test should confirm that slot 9 maps to parameters 20 and 10, and that slot 10 returns null without calling the connector.